The loop that looks up SQL Server instances calls each data row `dable`. The name is meaningless and reads like a typo, so the code is harder to follow and review. Related code has the same problem, where an encrypted password is held in a variable called `eUsername`. Variable names should say what they hold, with no change in behavior.

Right now the code takes the data sources from SqlDataSourceEnumerator.Instance and loops over the table's rows with the loop variable `dable`. For each row it checks whether column 1, trimmed, equals INSTANCE_NAME. If it matches, it builds a NetworkSystem with ServerName set from column 0 and InstanceName from column 1. The name `dable` means nothing, and its origin is unclear. I'll rename it to `row` everywhere in that loop. Nothing else changes: the same indexes, the same Trim and the same comparison. The password helper has the same issue, since EncryptAndEncodePassword keeps the encrypted bytes in `eUsername`, so I'm renaming that to `encryptedPassword` as well.

I'm not changing the magic column indexes or switching to named column access. That would be more than a rename. A rename is all that's needed here. The variables are locals, so no callers are affected, and the existing behavior should stay exactly as it is. Any test that covers instance discovery or encoding a password should still pass without changes.